The age calculation gives wrong month counts whenever this year's anniversary of the date hasn't arrived yet. For example, something from 10 June last year viewed on 5 May comes out as a negative month count instead of about ten months. Both age calculations need correct full-month counts.

Both blocks compute `years` as the calendar-year difference, then decrement it when this year's anniversary is still ahead. `totalMonths` is then built from the month difference plus `12 * years`, minus one more if `now.Day` is before the original day. The problem is that the month difference and the day correction already account for the anniversary not being reached, because the month difference goes negative or the day correction subtracts one. Using the decremented `years` subtracts those twelve months a second time. Take 10 June 2023 against 5 May 2024: `years` drops to 0, and `totalMonths` becomes −1 − 1 = −2 instead of 11 − 1 = 10.

The fix is to base `totalMonths` on the raw `now.Year - date.Value.Year` in both places, and leave `years` and the day correction as they are. Tests should cover a date less than a year old whose month is later than the current month, the same month with an earlier and a later day, and an exact anniversary. They should check that months are never negative and that results match across both code paths.